If a locomotive's auto light controller has no turbine sound assigned, its controlled lights never follow the day/night schedule. For example, night lights stay on past six instead of going out. The lights should follow the schedule whether or not a turbine AudioSource exists, because that audio is optional.

In Start, the lens flares are switched off and SetupSchedule is called only in the branch where turbineAudio is assigned. When it is missing, the code logs "Turbine AudioSource not assigned." and does nothing more. No schedule ever runs, so the lights never change. The fix is to turn the flares off and set up the schedule before the turbineAudio check. Only the MonitorBrakePressure coroutine should depend on the audio.

Once that happens, the schedule calls into the light-change routine even when there is no turbine. That routine reads turbineAudio.pitch with no null check, so it would now throw. I will guard it so it falls back to basePlaybackSpeed when turbineAudio is null. The later pitch handling, such as ApplyCurrentSpeed, probably still needs a look for null safety. The test should build a controller with a night light, no turbine sound and flashing disabled, wait 31, and assert that the light's intensity is 0.